The app project folder is being renamed from "001_CustomTyping" to "CustomTyping". The test harness still looks for "001_CustomTyping/config.xml" when it locates the app folder, so tests can no longer find the config. The tests need to follow the new folder name.

Right now `StartedManager.FindAppFolder` starts at the test's base directory. It walks up parent directories until it finds a folder holding "001_CustomTyping" with a config.xml inside, then returns that path as `AppFolder`. Once the project directory is renamed to "CustomTyping", that check never succeeds. The loop keeps climbing until `dir.Parent` runs out, and then it probably throws on a null dereference instead of failing with a clear message. The simplest fix is to change the folder name in both the existence check and the returned path, and to update the comment that names the old folder.

I could pull the name into a constant, but it appears in only these two places, so a plain rename keeps this small. Other references to the old name still need a look: the solution, project references and any scripts. The existing tests passing from the new layout is what confirms this works.